When a CT call's turn is refused, or a stored move is played from the twelve dancers, the dancers are left in whatever positions the partial attempt put them in. They should go back to their saved positions, tags and exclusion state, so the board stays consistent.

Right now the CT path calls GetActives and SetActsFromCode, then takes OkCode from GetTurn and goes straight into the Select Case. Code 0 aborts, codes above 1000 are passed back unchanged, and any other code goes on to CTEnd. GetTurn and the setup before it can probably move or retag dancers. So an abort, or a hand-back above 1000 where the stored move is then played from the twelve, starts from the disturbed state and not the saved one. The saved copies are CTVLeft, CTVTop, CTVTag and CTExDancer, presumably filled earlier in this routine. I still need to confirm they are always set before this point.

My fix is to restore VLeft, VTop, VTag and ExDancer for dancers 1 to 12 from those copies whenever OkCode is 0 or above 1000, just before the Select Case. That keeps the path that carries on to CTEnd untouched. I am restoring only these four arrays because they are the ones that were saved. If anything else, such as the actives set by SetActsFromCode, needs resetting, that still needs a look.

Separately, the mode switch that disables OptSelectHex and sets HexMode to -1 should also clear CTArr, so a leftover CT arrangement does not carry across the mode change.

A test should refuse a turn and check that all twelve dancers' position, tag and ExDancer match the saved values. It should also check that a normal code still ends with the turned positions.